The table-building routines in the Word report code each create a paragraph and a run that never go into the document, and then null them out. This dead scaffolding is confusing to read and suggests the output depends on it. Clean it up without changing the generated documents.

In this routine, paraBlank is created and an empty Run r is appended to it. Neither object is ever inserted anywhere. The only thing that reaches the document is CorrectiveListTbl, which is placed via xelement.Parent.InsertBeforeSelf. At the end, paraBlank and r are set to null, which does nothing useful because they are locals. So the paragraph and run are pure noise. I'll delete their declarations, the Append call and the nulling lines. I'll leave CorrectiveListTbl = null alone, since it is harmless and outside this cleanup.

The same pattern shows up in the sibling report builders, under names like para/i_run, newpara/r, p/run and paraTblTxt/runRow, so I'm removing it everywhere in one pass. In one place a comment mentions "no paragraph", so I'll fix that wording too. Document structure shouldn't change, because the orphan paragraph never had a parent. To guard that, a test could render a template and check that the body's element sequence (tables before placeholder paragraphs) matches the output before the cleanup.